The device model classes in ZenbeFen.Components.CoDIA.DeviceModel carry long blocks of unused using directives, including the SU_VolumeFlow_1 dependency file. The noise hides real dependencies, triggers analyzer warnings and couples files to namespaces they never touch. Trim each file to the imports it actually uses, with no change in behaviour.

The dependency class for SU_VolumeFlow_1 currently pulls in thirteen global::CoDIA namespaces. These include ValueObjects, the DeviceApplicationModules base module interfaces and frameworks, BaseImplementations.Utilities, the rules-and-dependencies Conditions interfaces, and the EDDEngine properties, data types and references. Most of them look like generator boilerplate. I intend to keep only Infrastructure.Logging, Frameworks.DataObjects, RulesAndDependencies, Frameworks.EDDDataObjects and EDDDataObjects.DataObjects, on the expectation that the class body only touches those. I still need to check each type it names before I drop anything. The other device model files get the same treatment, including their alias directives like DataItemSizes, Size and ValidationItem where those go unused.

I'm not collapsing everything behind a global using or a shared import file. Explicit per-file imports keep each class honest about what it needs, and the generator output stays easy to compare. The risk lies in extension methods and attribute types: an import can look unused but still be what makes an extension call or attribute resolve. Type names that exist in more than one namespace matter too, because removing one import can make a name resolve to a different type. So the real check is that the whole project compiles with no new errors and no shifted overloads, and the existing rule and dependency tests keep passing.